The DataChangeCheck helper on the entity base class names its parameters obj1 and obj2, and its doc comment uses the same names. This hides which argument is the backing field being written and which is the incoming value. Callers and readers should be able to tell at a glance, without changing behaviour.

Today DataChangeCheck<TT> takes a ref TT obj1 and a TT obj2. It compares them with ValuesEqual, sets DataHasChanged to true when they differ, and then always assigns obj2 into obj1. The names are symmetric even though the roles are not: the first is the backing field passed by ref and overwritten, the second is the new value from a setter. A reader has to notice the ref modifier to know which way the assignment goes. I rename them to field and value, which match setter vocabulary, and update the summary to use the same words so it stays accurate.

Behaviour is untouched. The flag is still only ever raised and never cleared here, and the assignment still happens even when the values are equal. Call sites pass arguments positionally, probably, so they need no edits, though I should check for named-argument uses of obj1 or obj2. No new test is needed beyond the existing ones still passing.